The collapsible panel bar is awkward to use. When one panel expands, it just goes back to whatever height it had before, so it either leaves empty space at the bottom of the bar or runs past it and pushes later titles out of sight. I want the expanded panel to fill exactly the height the collapsed title bars leave free, with every title always visible and long content scrolling inside the expanded panel.

Right now OnLayout stacks each CollapsiblePanel from spacing plus AutoScrollPosition.Y, sets its width to ClientSize.Width minus two borders, and keeps its current Height. It lays the panels out again whenever a panel changes height by expanding or collapsing. So an expanded panel's size has nothing to do with the bar's size, and that is the whole cause. I could have each panel work out its own expanded height when it expands, but only the bar knows its client height and its siblings. So I compute it in the bar's layout. First I go through the panels once. Starting from ClientSize.Height minus one spacing, I subtract one spacing per panel and the height of each collapsed one, and I count the panels that are not collapsed. Then in the stacking pass each collapsed panel keeps its height and each expanded panel gets free divided by that count. I clamp at zero so a bar too short for all its titles never hands out a negative height. The division only happens for a non-collapsed panel, so a count of zero can't reach it. With more than one expanded panel, the integer-division remainder stays unused at the bottom. I also reword the class summary to match.

The existing test that expected the expanded panel to return to 200 no longer holds. It should instead check that the panels stack with the spacing between them and that the last, expanded panel's Bottom lands at 598, one spacing short of the bar's bottom. Whether the expanded panel really scrolls its own content probably needs a look in CollapsiblePanel.